CrossFadeTo works out "the other audio source" twice: once in a dense inline check that skips a fade to the clip already playing, and again when it picks the source to fade into. The skip behaviour should stay as it is, but be decided in one readable place so the two can't drift apart.

Today CrossFadeTo starts with a guard. If mCurrentSource already holds the requested clip and the other source is not playing, meaning no crossfade is running, it returns early. The other source is found with an inline ternary on mCurrentSource == mPrimarySource. A few lines further down, the method picks newSource with an if/else that probably uses the same test, ending with mPrimarySource in the else branch. So the same decision is written twice, and the guard is hard to read. The comment explains why the check matters: while a fade runs, the other source holds the clip that will be heard.

I'll move the guard below the newSource selection and test !newSource.isPlaying instead of repeating the ternary. I'm not adding a helper, because newSource is already exactly the value I need. I still need to confirm that the if condition above the else matches the ternary. If it does, nothing changes, and a test should pin down two cases. Asking for the current clip while idle does nothing. Asking for it again during a fade still starts a new fade.